The scalar operation wrappers (MulScalar and its siblings MinScalar, MaxScalar, SubScalar, AndScalar, and others) reach their native helper module through a hard-coded full namespace path. That ties every wrapper to one exact location for the helper, which blocks reorganizing where it is defined. The wrappers should build and behave the same wherever the helper ends up, as long as the operation namespace can see it.

In the MulScalar wrapper, CheckValidity, the Value getter and setter, and the Mask setter all call the helper as FVIL.Operation.Module1 (ixw, ixv, ixu, ixt). The class already lives in namespace FVIL.Operation, so the full path adds nothing. It also insists that Module1 sits exactly there. The helper layer is being reorganized, and a new file now declares the native record structs under FVCL.Operation. So Module1 probably should no longer be pinned to that one path. A bare Module1 uses ordinary name lookup: the current namespace, then the enclosing ones, then whatever the usings bring in. That keeps working however the helper is placed, and I don't need a new alias or using in each file.

Behavior must not change. The setter still throws CFviException code 11 when the native call returns false. A null Mask still passes null, and a non-null Mask passes value._fvcl(). CheckValidity still returns the native result as it is. The same edit applies to the sibling wrappers, including all three of SubScalar's setters. I still need to check that no second Module1 becomes visible and makes the bare name ambiguous. A build that compiles every wrapper is the main check. A test should confirm that a rejected value still raises code 11 and that Mask accepts null.